When downloading the latest draw data fails partway through (for example, the server answers but the file is missing, or the connection drops), the error message appears, but the progress window stays open. The local daletou.zip file and the web response also stay held. A second download attempt can then fail to connect or to write the file. After a failed attempt, the user should be able to simply retry, and no leftover progress window should remain.

Today down_kjhm declares the HttpWebResponse and the FileStream for daletou.zip as locals inside the Try block. It also creates and shows the progress form there. If the download completes, the success path probably closes these. If anything throws after GetResponse or after the FileStream opens, the bare Catch only shows a MsgBox. The stream then keeps the file open for writing, the response keeps its connection, and the progress form stays on screen. HttpWebRequest also limits connections per host, so an unclosed response can make the next GetResponse stall or fail.

My plan is to move the stream and response declarations above the Try and initialise them to Nothing, then assign them inside the Try. A Finally block then closes each one that is not Nothing: stream, response and progress. I am choosing Finally over adding Close calls in the Catch because it covers both paths in one place. Calling Close again on objects the success path already closed should be harmless for these types, but I still need to check that closing an already-closed progress form is fine too. progress is a field, so the Nothing check also covers a failure before it is created. For tests, the first click should hit a 404 with nothing served yet. It should report the error and leave no open progress form. A second click with the real zip should then succeed, and the tests should read the latest message rather than a fixed index.